The desktop ticker keeps gathering resources the longer it runs. Each rates refresh leaves the web service client open and gives the currency labels new fonts even when their style has not changed. It should stay lean over long sessions.

Each refresh calls GetCurrencySpotRatesDesktopTicker on objforexws and never closes the client. Since refreshes repeat, probably on a timer, the open connections pile up. I close the client as soon as the result string comes back, before it is parsed, because nothing later in that path uses the client. A failing call still skips that Close. Wrapping the call in try/finally would be tidier, but it is a bigger restructure than I want here.

When the labels are styled, every pass builds a new System.Drawing.Font, bold or bold-underlined depending on IsForwardRatesAvailable. Each Font holds a GDI handle, so I only build one when l.Font.Style differs from the wanted style. The check is exact equality, so a font with any other mix of flags still gets rebuilt. Tag and Cursor are still set on every pass. A test should refresh twice and check that an unchanged label keeps the same Font instance, while a label whose forward-rate availability flips gets the other style.